Starting the levels is a separate debug button (PlayLevels) in the test scene, apart from picking a hero, so the tests do not follow the game's real flow. In the game, the hero button's PLAY starts the run: it builds the levels, activates the chunks, then enters the PLATFORMER view. The scene should work the same way, and the movie and tutorial tests should still pass under that flow.

These tests still start levels with "click PlayLevels". Once the run's start becomes a plain CommandSet that the hero button's PLAY runs, there is no such button to click. The continue test sets didContinueGame and then wants the start set to run again, as it would after a continue. It should not go back through the menus, so I find the StartLevels component, take the CommandSet above it and call Execute. That keeps the test tied to the real start set and not to an object name. The test should still check that didContinueGame is cleared and that the hero hangs from the helicopter attach point.

The tutorial-queue test used "click EnterHeroSelect … click HeroButton" only to get a view switch in progress. Now that click would start a full run, which is more than the test needs. Calling ViewSwitcher.Instance.SwitchView(PLATFORMER) directly still holds a view switch token while WALL_JUMPING is queued, and the test keeps asserting that it shows only after the switch ends, on the PLATFORMER view. In the countdown test, the view switch at the end of the start set probably hands the player control later than before. The 2 s countdown only runs while the player has control, so I lengthen the second wait from 1 to 1.5 s before asserting timeScale is 0 and the walking tutorial text is shown. The check that timeScale is still 1 at 2.5 s stays the same.